The socket listener code in the XML monitor has typos in its comments ("listenging", "reciving"). It also builds the welcome greeting through a throwaway local variable. It should be tidied so it reads cleanly. The greeting the client receives must not change.

This is part of a wider cleanup pass across the monitor, alongside renaming things like Form1 and the comparer class. In this listener file, the comment above creating the listening socket misspells "listening". The comment above constructing the client object misspells "receiving". After the client is added to m_aryClients, the code stores DateTime.Now in a local called now, used only once. It then concatenates now.ToString("G") into the "Connected to EASYLABEL XML service: " greeting.

I'll fix both spellings. I'll also inline DateTime.Now.ToString("G") into the response string, and fold the two comments into one that says the greeting includes the current date and time. The format specifier, the "\n\r" separators, the "Waiting for XML files..." text and the SendStringToClient call all stay as they are. Behaviour is unchanged, so a test only needs to confirm that a connecting client still gets the same greeting layout with a general date/time stamp.